When a level is loaded whole from the stage database instead of coming from the preloaded range, its shell, diamond and haixing goal counts are never set. Such levels show no collection goals or cannot be completed. Loading the level either way should give it the same goals.

The Level constructor reads a row of options from optionRs. It sets trashChipsLevel, mapping Utility.DATANULL to 0, and then levelReward and xpReward through GetOrdinal lookups. It never reads the three goal fields, levelgoalrequired_shell, levelgoalrequired_diamond and levelgoalrequired_haixing, so those keep whatever value they start with. Levels that come through stages.GetCompleteLevelInfo probably get their goals filled in some other way, and that is why only levels read whole go wrong. The simplest fix is to read the three columns right after xpReward with GetInt32, the same way the two reward columns are read. I need to check that the option query actually selects these columns. I also need to check whether they can hold DATANULL the way trashLevel can. If they can, they need the same mapping to 0.

The test should loop over the levels it already checks. For each one it should build a fresh Level from DataCenter.Instance.StageDbAccess and compare its three goal values, as a tuple, against the values from GetCompleteLevelInfo.